When a pending warehouse exit ("ALMACENES SALIDAS") is sent to inventory and the stored procedure call fails, the screen still reports "INVENTARIO MODIFICADO" and marks the row as inventoried. Users are told the stock was adjusted when it was not. The failure should be reported as an error ("INVENTARIO NO MODIFICADO"), and the row should be left unmarked.

Right now `IngresarInventarios2` is a void method. It builds the SP name from "ajusals", the source and target ids, and calls `ClassC.LlamarSp` on "local". If that returns false it just returns early, so `RestarExistenciasAsync` is skipped. The caller can't tell the difference. In the pending-inventory branch it always restores the cursor, shows the success alert, and sets `dgvcInventario` to `_ImgMarca` and `dgvcInventarioInt` to 1. A failed adjustment therefore looks exactly like a successful one.

I'll make `IngresarInventarios2` return bool. It returns false when `LlamarSp` fails and true after kicking off `RestarExistenciasAsync`. The caller stores the result in `Respuesta`, which is probably already declared in that method and used for another branch; I need to confirm that. The cursor still goes back to default first, so a failure doesn't leave the wait cursor stuck. On false, the caller shows an error alert and returns before touching the grid.

I'm choosing a return value over throwing because the file already uses bool results, as `GuardarTraspaso` does. Note that `RestarExistenciasAsync` isn't awaited, so a true result only means the SP succeeded, not that the existence subtraction did. I'll check for any other callers of `IngresarInventarios2`. A test should make `LlamarSp` fail and check that the error alert appears and the row's inventory cells stay unchanged.